The attribute-diff code in the schematic engine objects, and the related definition-lookup helpers, are cluttered with redundant explicit casts. Lambdas are wrapped in Func/Predicate casts, and arrays are cast to IEnumerable before LINQ calls or HashSet construction. This makes the code hard to read and review. It should be cleaned up to idiomatic C# without changing behavior.

The diff-counting method builds a HashSet of attributes to ignore from Rt_Schematic.Consts.cNonPublishedAttributes, casting that to IEnumerable<TObjectAttribute> first. It then iterates SchDataConsts.ObjectAttributesList, filtered by a lambda that is cast to Func<TObjectAttribute, bool>. Neither cast does anything. The HashSet constructor already accepts any IEnumerable<T>, and the compiler infers the delegate type from the Where<TObjectAttribute> signature. The same pattern appears in GetObjectDefinition and in the definition pruning, where RemoveWhere takes a lambda wrapped in a Predicate cast. I'll strip these casts and keep the explicit generic type arguments, so overload resolution stays pinned to the same methods.

I'm deliberately not touching every cast. The cast of schDataIterator to IEnumerable<ISchDataObject> probably matters, because the iterator may expose several enumerable shapes, so it stays. I'm also leaving the cast on the cSpatialAttributes line alone to keep this small. No behavior should change. A test should confirm that the diff count is still the same, both with and without ignoreSpatialAttributes, and that unused definitions are still pruned.